The shared test account starts with only 50,000 gold, which is probably too little for some of the costlier flows we want to exercise. Raise its starting gold to 400,000 and keep every existing test passing. The tests should go on checking the same cost or refund for each action against the new starting balance: enchant, combine, wake, combination, remodeling, decomposition, shop purchases, skill upgrades, and the login, lobby and account-link screens. Tests that find entries in the account data should also keep working if the order of those entries changes.

The hero tests check the gold label in the top bar, `TOP_Goods/Text`, after each server command. Every expected value assumes a starting balance of 50,000. HERO_ENCHANT leaves 49,500, so it costs 500. The combine and the level-related flow both leave 49,000. The wake and COMBINATION_HERO both leave 40,000. HERO_REMODELING leaves 40,000 and REMODELING_CHANGE then takes it to 35,000. CHARACTER_DECOMPOSITION pays out 200 and shows 50,200. Once the fixture account starts at 400,000, every one of these literals is wrong by the same amount.

The cause is the account fixture, not the game logic. The cost of each action stays the same; only the base moves. So each expected value moves by exactly 350,000. HERO_ENCHANT now shows 399,500. The combine and the level flow show 399,000. The wake and combination show 390,000. Remodeling shows 390,000 and then 385,000. Decomposition shows 400,200. I need to check each one by subtracting, so a cost does not change by accident. All the new figures are still below a million, so the label keeps the same comma grouping, like "399,500".

I could work out the expected labels from a shared starting-gold value plus a cost, so the next change to the fixture does not touch every assertion again. The tests, though, are written as literal strings of UI output, because that is what the label prints. A helper would have to copy the game's number formatting, which would weaken the check on formatting. I'll keep the literals and only update the numbers.

Other tests read the same account, so they have to move together with it. The login test expects the top bar to show 400,000. The lobby tests expect 400,000 in the account-link comparison (`group (1)/LabelGold`) and in the currency drop-down, while the other account's 300 stays as it is. The item test's skill upgrade shows 399,900. The shop tests show 401,000 and 402,000 after the gold buys, and 401,000 after the mailed gold is taken. Other files probably change as well, and I should search for every leftover "50,000"-based figure.

The same fixture update probably affects more than gold. The guild-fight test reads `account["TeamInfo"][1]` and assumes that entry has `team_idx` 7. That depends on the order of the array, and it breaks if the fixture's team list gains or reorders entries. I'll find the team whose `team_idx` is 7 and compare its `hero_list` to `[1,2,3,0]`. This also makes the separate index check unnecessary, and the test still fails if no such team exists or if there are two of them.

The tests should pin down the exact balance after each action. That confirms the new starting amount is loaded and each charge or refund is applied once. They should also pin down the lookup of the saved guild team by its index, not by its position in the array.